The transcoding code has no small text record that can be read and written by key. We want a string type that reads as "name?key=value&key=value" and can be indexed by key. A missing key should read as null. Setting a key should replace its value where it sits, or add it at the end. Values must be free to contain "&", so that one record can be stored inside another and read back unchanged. The type should also convert to and from the same numbers, booleans, strings and arrays that ValueBase handles, so callers can assign plain values to it directly.

Today the namespace has ValueBase, which turns a string into ints, floats, bools, strings and their arrays, and back again. There is nothing that keeps several named values in one string. StringUtility now gives me Split, which drops empty pieces. It also gives CharZip and CharUnzip, which escape one character and the "%" mark as "%" plus a hex code. That is enough to build a record format whose fields can themselves hold records.

I will make Url a thin wrapper around a single string. That string stays the only state. Reads parse it again each time: name is everything before the first "?", or the whole text if there is none. Fields splits the rest on "&" and cuts each pair at its first "=". I could cache a dictionary instead, but that would lose field order. It would also need two views of the data kept in sync. Records here are small, so parsing on each access is fine. Cutting at the first "=" means a value may contain "=" and "?". That is what lets a nested record survive. Keys are not escaped, so a key must not contain "&" or "=". A pair whose "=" comes first, so the key is empty, or that has no "=" at all, is skipped.

For escaping I use CharZip rather than a plain replace such as StringUtility.Change. CharZip also escapes "%", so text that already holds something like "%26" comes back exactly as it went in. A value nested several levels deep gets escaped once more at each level, and CharUnzip undoes one level per read.

The setter rebuilds the whole string from the parsed fields. Every field whose key matches gets the new value, so duplicates are all replaced, while the getter returns the first match. If nothing matches, the pair is added at the end. A null value is stored as an empty string. Setting a key on text with no "?" turns it into "name?key=value". One side effect: a malformed pair is dropped on the next write, because the rebuild only keeps what Fields returned. The numeric and array conversions go through ValueBase in both directions, so Url reads and writes the same text that ValueBase does. Whatever code is meant to use Url probably still needs a look, to confirm it only relies on the indexer, ContainsKey, name and these conversions.

A test should cover these cases:
- a value holding "&" and "%" round-trips exactly;
- a whole record stored under a key reads back intact, including its own fields;
- a missing key gives null;
- replacing a middle key keeps the order, and a new key goes last;
- setting a key on bare text adds "?";
- a null assignment reads back as an empty string;
- an int or a float array assigned to a key converts back to the same value.